Several device SDK test classes link a user to a device by building the same link request by hand, and they don't all build it the same way: one leaves out the device name. I'd like one shared way for any test class to link a user, so the setup stays consistent and short.

Right now `DeviceJobTests` has its own private `Link` helper that wraps `LinkUserAndSaveCert` with a `LinkUserRequestSM` (default password "pw", `deviceName` "Bench"). Other test classes write out the same request inline, and one of them leaves out `deviceName` entirely. I could copy the private helper into each class, but that only spreads the duplication. It's better to move it, as a public static method, into the shared helper class that already holds `Connect` and `WaitFor`. That class then needs `System.Threading.Tasks` and the SDK `Model` namespace for `IotMessageResponse` and `LinkUserResponse`. After that I delete the private copy and switch the inline calls to `Link(device, "...")`.

The callers call `Link` unqualified, the way they already call `Connect`. I still need to confirm each file can resolve it, either through a static import or by inheriting from the helper class. One behavioural edge: the test that used to omit `deviceName` will now send "Bench". I need to check that its unlink assertions don't depend on an empty device name. No new test is needed. The existing folder, job and unlink tests should still pass unchanged, which shows the shared helper behaves like the code it replaces.